The bridge hands fingerprint data to any web page that opens a WebSocket to it, including pages from other sites open in the same browser. Only pages served from this machine should be able to connect. Non-browser local clients should keep working.

Right now the connection loop reads the request and, if it starts with "GET", goes straight into DoHandshake. It never looks at who is asking. Browsers always send an Origin header on WebSocket upgrades, and that header is the reliable signal I have. So I'll check it before the handshake. If Origin is present, it must parse as an absolute URI whose host is loopback. Uri.IsLoopback covers localhost, 127.0.0.1 and ::1 on any port, so dev servers on arbitrary ports still work, and I avoid hardcoding a port list. If Origin is absent, the caller isn't a page, so I let it through. A "null" origin, as sent by file pages, won't parse and gets refused. I split on '\n', so Trim takes care of the trailing '\r', and the header match ignores case.

The refused path falls into whatever the non-GET branch already does. I still need to check that it closes the socket cleanly. The test should connect with a localhost Origin and get SENSOR_STATUS. It should then try a foreign Origin and expect a WebSocketException. The test helper's Connect needs an optional origin parameter so it can set that header.